Selling goods from Taklamakan (30), Núi Roc (35) or Alexandria (40) is priced wrongly. These cities are not on the Silk Road route order, so they count as the first route city. A sale from one of them to another city can then pay the 0.9 home-town loss. Each of these cities should price by its real place on the route, and a sale between two different cities should never pay the home-town loss.

Right now `GetCityRouteIndex` looks the city up in `SilkRoadCityOrder` and returns 0 for anything it cannot find. That 0 is the same index the first route city has. `GetRouteProfitMultiplier` takes the distance as the absolute gap between route indices, and a gap of 0 returns 0.9. So Taklamakan, Núi Roc and Alexandria all count as the first route city. A trade from one of them to that city, or to each other, is treated as a local sale. I don't want to insert these cities into `SilkRoadCityOrder`. That would shift every later index and change existing distances such as Trường An → Samarkand = 3. Instead I'll alias them. Taklamakan and Núi Roc take Hòa Điền's (5) index, and Alexandria takes Constantinople's (20) index plus one.

The aliasing creates a new edge case. Two different cities can now share a route place, for example 30 and 5, or 30 and 35. So in the multiplier I'll raise a 0 distance to 1 whenever the origin and destination differ. A sale within the same city still gets 0.9. This also stops an unknown city from counting as a local sale to the index-0 city. The test should pin several things down: an aliased city against the city whose index it shares, the two aliased cities against each other, Alexandria against Constantinople, and long hauls to city 1. The expected values follow the existing multiplier table.